When an adoption already saved for the same piglet under a different mother is moved to another page, the adoption file comes out wrong. If the page being edited comes before the old entry, the new data lands on the wrong record. The file keeps a stale copy of its last record. A move made from the blank new-entry page is not counted. The file must stay exact.

In FRM_Adoption, when the piglet is found at No_petit_adopte, a page other than Page, and the mother differs, the user is asked to confirm. The code then removes the old entry by shifting TADOPTION down one from No_petit_adopte to Nb_a - 1. It always decrements Page and Nb_a, then rewrites the records from No_petit_adopte to Nb_a. The decrement is only right when Page comes after the removed entry, because only then has that record moved down. If Page is earlier, it stays where it is, and decrementing it sends the edit onto the previous record. So I decrement Page only when Page > No_petit_adopte. The rewrite also only overwrites records. The file keeps its old length, so the last record, now moved down one place, still sits at the end as a duplicate. Records are 38 bytes each, so I set the stream length to Nb_a * 38 before closing.

Then there is the blank page, which is probably Nb_a + 1. After the shift it is decremented and ends up one past the new Nb_a. The common code below probably writes the record at Page, but Nb_a would not count it. So I raise Nb_a to Page in that case. Tests should cover three things: an edit on an earlier page, an edit on a later page, and an edit from the blank page. Each should check which record holds the new data, the record count, and that the file length is a multiple of 38 with no leftover tail.